Three helpers in GartaRo are hard to read. They use placeholder local names and roundabout loops: the time zone lookup, the check on the base-address override, and WithQuery. Names like text, text2, ex2, num and array say nothing about what they hold. A temporary array followed by an index loop hides what a loop is doing. I want these spots tidied so that each name says what its value means and each loop reads as a loop over the items. Behaviour must stay exactly as it is, because other code depends on these helpers' results.

The Helsinki zone lookup copies the two ids, "Europe/Helsinki" and "FLE Standard Time", into a local array before looping over it. It catches into a variable named ex2, though there is no other ex in that scope. In the base-address override, the result of Uri.TryCreate lands in a bool called num, which reads like a count rather than "did it parse". WithQuery builds the URL in a string named text. It aliases the params array, walks it by index and deconstructs each tuple into text2 and value. None of this is wrong. It just makes readers decode the intent, and the comments already explain the intent better than the names do.

I want to rename and restructure, with no new helpers and no logic change. The lookup can loop straight over an inline array literal, and the exception variable becomes ex. The same exception filter stays: TimeZoneNotFoundException or InvalidTimeZoneException. num becomes parsed, and the condition stays the same: https, or http only when loopback. In WithQuery, text becomes url and the loop becomes foreach with tuple deconstruction into name and value. The separator still starts as '&' when the endpoint already contains '?', and '?' otherwise, and it switches to '&' after each pair. I considered switching to UriBuilder or a StringBuilder, but that risks changing how escaping or an existing query is handled, so I'm keeping the string concatenation.

The edge cases to keep are an empty query array, which returns the endpoint unchanged as a new Uri, and an endpoint that already has a query. Nothing outside these helpers should need to change, since their signatures stay the same. A test should pin down three things. WithQuery must escape reserved characters in both name and value. It must append with '&' onto an existing query. The override must still reject plain http on non-loopback hosts.